The test fixture that loads the built-in blocks points the common path at the system temp directory and assumes it holds no block files. That is not guaranteed, so stray files there could leak into the block database and make the chunk tests unreliable. The load should read from a directory known to be empty.

Right now load_blocks swaps Util's common path to Path.GetTempPath() and calls Blockdb.load(), trusting that nothing there looks like a block file. The shared temp directory belongs to every process on the machine. If anything ever drops matching files there, the "built-in only" database silently picks them up and the chunk tests change underneath me. The class already has tempdir(), which makes a fresh uniquely named directory under temp. Pointing the common path at one of those guarantees it is empty.

So load_blocks calls tempdir(). It restores the previous common path in the finally block and also deletes the directory there, recursively, so nothing is left behind even if Blockdb.load() throws. I'll move load_blocks below tempdir and reword its comment to match. Beyond that, the tests should still see exactly the built-in block set.